In SceneTransitionFadeInOut.PlayAnimation, the random loading-tip index is kept in a variable called `num`, which says nothing about what it holds. It should carry a descriptive name so readers can see that one index picks both the tip image and the tip text. Behaviour must stay exactly the same.

PlayAnimation draws a random integer with UnityEngine.Random.Range(1, m_kLoadingTipMaxSize + 1). Because the upper bound is exclusive, the result runs from 1 to m_kLoadingTipMaxSize. The same value is used twice. Formatted as "00", it fills m_kLoadingTipFilePath to load the sprite. Unformatted, it builds the "ui.loadingtip.description.{0}" string key. The only problem is that `num` hides this shared purpose, so I'm renaming it to `tipNumber`.

This is a local rename inside one method, so nothing outside it changes. The Range bounds, the "00" padding on the image path, and the plain number in the string key all stay as they are, so each tip image still pairs with its description. SetNativeSize and the FadeIn coroutine start are untouched. There is no new logic to test. A quick check that a loading screen still shows a matching image and tip is enough.